The dynamic rank list does not lay out its grid items correctly. Items are shown or hidden only while the player happens to be pressing on them, so the visible rows and the count of used slots come out wrong. Every grid item should be shown or hidden by its position, whatever the input state.

In DynamicRankInfoScript the loop walks gridCount entries of rankInfoMgr.gameObjectList. For each index it first checks UICamera.IsPressed on that object, and only when that is true does it apply the real rule. The rule shows the item if index >= hideCount and showCount < emptyGrid, bumping showCount and count, and otherwise deactivates it. So in the normal case, with nothing pressed, no item is touched and count stays low. That makes the later count < emptyGrid branch fire when it shouldn't. The press check looks like a stray debug or leftover condition; it has no bearing on which rows belong on screen.

I'm dropping the IsPressed wrapper and keeping the inner rule as it is, not reshaping the visibility logic. The activeSelf guard before activating stays, which avoids redundant SetActive calls. What a test should check: with no input, exactly the indices from hideCount up to emptyGrid items are active, and earlier indices and any beyond that are inactive. Callers of the count that follows may need a look, since count now grows for every shown item rather than only for items that are pressed.